The GUI tests in MapTests, and in several other test classes, get their shared "run in the test program with a temp folder, then clean up" helper by reaching into ChartMapTests. That helper has nothing to do with charts or maps in particular, so the map tests and the others depend on an unrelated test class for basic setup. The helper should live with the shared test-program code, so every GUI test can call it plainly.

Right now ChartMapTests holds a Friend Shared RunInProgram. It makes a GUID-named folder under the temp path, runs the body through TestProgram.Run with that folder, and in a Finally calls TestProgram.CloseWhatWasOpened so windows, models and databases get closed. MapTests calls it as ChartMapTests.RunInProgram in each of its tests. So do DeleteEntityTests, ChatbotTests, NodeReservoirFormTests and EntityJobTests. The helper is really a wrapper around Run and CloseWhatWasOpened, so its natural home is the TestProgram module. Because that is a VB module, its Friend members can be called without qualification. That lets every caller just write RunInProgram, including ChartMapTests itself, which already calls it unqualified. I could keep it in ChartMapTests and leave the call sites alone, but that keeps the odd coupling. I could also make a shared base class, but xUnit test classes here carry their own collection attributes, so a module member is simpler.

In MapTests this means each ChartMapTests.RunInProgram( becomes RunInProgram( and the test bodies stay untouched. The behaviour has to stay the same: a fresh folder per call, and cleanup that runs even when the body throws. The existing map tests already exercise this path, so no new test is needed. I should build the whole test project afterwards, though, to catch any remaining qualified callers I missed.